The GST return misses today's bills. If I enter a supplier bill today and then print the GST return for a period ending today, the purchases total leaves that bill out. The bill screen stamps the bill with the current date and time, and the return seems to treat the end date as the very start of that day. The end date of a period should include the whole of that day, so that a return run on the last day of the period counts everything entered that day. Without this, the GST figures come out understated.

Today the GST query control's End getter returns `_end.Value.Date`, which is midnight at the start of the chosen day. Start does the same, and for Start that is correct. For End it is not. The return query probably compares the transaction date against End as an upper bound. A bill saved from the bill screen carries `DateTime.Now`, so its time of day falls after that midnight, and a period ending today leaves it out. Bills entered on any earlier day are unaffected, which is probably why this has gone unnoticed.

I could fix this in a few places. One is to strip the time when a bill is saved, but rows already stored with times would still be missed, and other screens may rely on the time. Another is to change each server query to compare against the next day with a strict bound, which touches every query that takes this range. The smallest change that keeps every caller correct is for the control to report an inclusive end of day. I'll make End return `_end.Value.Date.AddDays(1).AddTicks(-1)`. The setter stays as it is, so assigning a date still just sets the picker. The SMS date criteria control's `EndDate` getter returns the picker's raw value rather than the end of that day, so I'll apply the same inclusive end there, keeping its null result when the box is unchecked.

One edge case needs a look. `AddTicks(-1)` gives 23:59:59.9999999. If the value reaches a SQL `datetime` column or parameter, that type's coarser precision may round it up to the next midnight. That would widen the period by an instant, which probably does not matter, but I should check how the parameter is typed. Anything that shows End back to the user, such as a report header, should also still print only the date, and I should check that nothing formats the full time.

For the test, I'll add a bill through `AddSupplierInvoice` with both dates set to `DateTime.Now`, as the screen would enter them, a subtotal of 1000 and tax of 150. Then I'll open the GST return with Start and End both set to today and press Print. I need to note the MDI children before printing so I pick up the new preview rather than an old one. Next I'll read `TotalPurchaseAndExpenses` out of the preview text and assert it is at least 1150. I use "at least" rather than equality because other tests in the same database may add purchases dated today. The test closes the preview and the GST form so later tests start clean.

Other expectations in the file need updating to match related behaviour. The adjustment assertions in the preview and in the emailed attachment now expect two-decimal values, such as `DebitAdjustment=12.00;` and `DebitAdjustment=7.00;`. In the quote photos test, I'll also check that the photo grid's Add button is disabled before the first save, since there is no saved quote to attach a photo to until then.